The remove-branding pack's purchase window picks its design by querying the SelviroNewDesignPurchaseWindowRb experiment inside the view-model factory every time a pack container is built. The design should follow the experiment's Enabled variant but be decided once, by the code that sets up the remove-branding sale, and then handed to the factory. This keeps the window choice fixed for the sale flow and makes the factory testable without an experiment registry. The factory's constructor should also stop accepting settings this pack never uses, such as the referral system.

Right now PackViewModelsNewDesignRemoveBrandingFactory.CreatePackContainerViewModel asks _availableExperiments for the SelviroNewDesignPurchaseWindowRb variant on every call. It returns the base container unless the variant is Enabled. So two container builds in one flow can disagree if the registry's assignment changes, and the factory is tied to one concrete experiment type. Its constructor also passes isReferralSystemEnabled and turquoisePurchaseWindowDesignEnabled straight to PackViewModelsFactory, but the remove-branding wizard, probably its only caller, always passes false for both.

I'll have the factory take a plain bool for the pack-specific design, keep it in a field, and branch on that. The wizard reads the variant once and passes whether it equals Enabled, so any other variant still gets the base container. I could leave the lookup in the factory and cache it on first use, but the decision belongs with the caller that owns the experiment wiring, and a bool is simpler to set in tests. Referral is always false for this pack, so I'll hard-code false in the base call instead of exposing it. I'll rename the remaining base design flag to newFormDesign to match what the base factory calls it, and the wizard passes false for it.

The wizard's comment needs rewording. The factory no longer reads the experiment, and this experiment differs from the one the wizard reports in analytics. Tests should check that true gives the new-design container and false gives the base one, and that the wizard sets the flag only for the Enabled variant.